Pressing Sync while a background sync is still running leaves the sync manager in a bad state. The finished notification and the last-sync status come out wrong. Sync now must be safe mid-sync, ending with one proper finish and a successful result.

SyncAllManagedDataInBackgroundThread resets progress under mLock before it queues the forced sets. It clears mPercents, zeroes mMaxSyncing and also zeroes mTotalSyncing. Zeroing mTotalSyncing loses count of any set that is still syncing from the earlier pass. When that set finishes, its decrement probably pushes the count out of step with what is really running. So SyncManagerFinishedSync likely fires too early, or is missed, and the status WasLastSyncSuccessfulAsync reads is then wrong. I still need to check how the finish path uses the counter.

My fix is to stop resetting mTotalSyncing so sets already running stay counted until they finish. The per-pass progress (mPercents, mMaxSyncing) is still reset. I prefer this to refusing or cancelling a user-initiated sync, because Sync should still force every set. I also update the doc comment.

The test signs in and does one sync. It then starts a non-user pass and waits for ManagedDataSyncClientStartedNewSync. The manager counts the start before that notification reaches the listener, so the set is already counted when the test goes on. The test then calls sync now with userInitiated true and waits for SyncManagerFinishedSync. Last, it asserts that the last sync was successful.